Section comments in the MainWindow partial still carry development-stage labels such as "(stage 4)", "(stage 3)", "(stage 4a)" and "(stage 5)". These tags mean nothing to anyone reading the code now and make the source look like a work log. The section headers should name only what each section covers, with the same banner style as before.

In this MainWindow partial, the section banners for layer masks, clipping and adjustment layers, groups, and content-aware fill with Photoshop compatibility each end in a stage tag. Those tags recall an old rollout order. They give a reader nothing and may even suggest an ordering that matters. I'll drop each parenthetical and lengthen the dash run so the banners keep roughly the same line width. The wording of each topic stays exactly as it is. This touches comments only. Methods like MapLayer, ToggleClipping, GroupActiveLayer and ContentAwareFill don't change, so there is no behaviour to test beyond a clean build.

The same cleanup goes through other files. Some layer-panel summaries mention other products, and I'll strip those references. The MENUS banner sits above the TaskBtn helper, which builds buttons, so I'll rename that banner. The comment on TransformSession.Handles describes the field as whole layer versus selection, and I'll reword it to free transform with handles versus move or flip. I'm rewording rather than deleting these comments because the section banners still help navigation in a large partial class.